The payload types for the open-bridge event listeners are spread across shared Interfaces namespaces instead of sitting with the listeners that use them. They should live in one UI-side DTO namespace so the listeners share a consistent home for their payload contracts.

This listener currently imports cyviRix.Prm.Client.Interfaces.Parameters.DemographicsGeneral, probably only for a payload argument type that belongs to the bridge event rather than to shared interfaces. The sibling listeners pull their args from Interfaces.DataModels or Interfaces.Mobile.BridgeEventListeners.OpenBridgeEvents in the same scattered way. I'm gathering these payload classes under cyviRix.Prm.Client.UI.Mobile.BridgeEventListeners.OpenBridgeEvents.OpenBridgeEventDtos. Here that means dropping the DemographicsGeneral import and adding the DTO namespace. I'm not aliasing the old types, since that would keep two homes alive.

Elsewhere, UnsentPrescriptionEvents is now used through `using static`, so its nested payloads are reached that way. FireEvent calls probably need the explicit third null argument. Stale imports like Neo.Core.DataApps.TableBrowser can go too. The main check is that the build compiles with no leftover references to the old namespaces. A serialization test should confirm each payload still round-trips through JObject with the same property names.